Emitting an operator definition for increment or decrement doesn't produce valid C#. Passing ExpressionType.PostIncrementAssign, Increment, or their decrement counterparts should yield "operator ++" or "operator --", just as And yields "operator &". Today the generated declaration is wrong, so any emitted increment or decrement overload fails to compile.

The operator Definition overload takes the return type and parameters from GetMethodInfo. It then writes the signature by passing operatorType straight to NextItem(…, firstItem: true). That path presumably turns an ExpressionType into its C# symbol. C# has one ++ and one -- overload, but ExpressionType has several members for each: Increment, PreIncrementAssign and PostIncrementAssign. The symbol writer probably only gives "++" for the prefix-assign form. Increment and the post forms probably come out as something else, most likely the trailing form or no symbol at all.

I plan to normalize the value just for the symbol. Increment and PostIncrementAssign become PreIncrementAssign, and the decrement forms become PreDecrementAssign. The original operatorType still goes to GetMethodInfo, so return-type and parameter lookup stays unchanged. Changing the shared symbol writer instead could break expression output, where pre and post forms really differ. A test should check that PostIncrementAssign yields "operator ++ (". Whether Increment and the decrement forms are handled just as well by GetMethodInfo still needs a look.